The leaderboard code uses names that blur two different ideas. The index passed to initLeader is called "position", although it only picks the alternating background sprite, while the displayed rank comes from the data's own position field. Local variables such as "obj" and "config" also say nothing about what they hold. The names should make the row-index versus rank distinction obvious, with no change in behaviour.

Right now the coroutine in LeaderboardManager clones itemLeader into a variable named obj, calls initLeader with count and the entry, then reparents it under rootAddItem. The list-building loop fills a LeaderboardObject called config with position, name, level and urlAvatar. In LeaderboardEmpty, initLeader's first parameter is named position, yet the method shows leaderboard.position as the rank and uses the parameter only for the even/odd sprite check. Anyone reading it could easily think the parameter drives the displayed rank.

I'm renaming the parameter to rowIndex, updating the doc comment and the modulo check to match, and renaming obj to row and config to entry. The alternative of dropping the parameter and deriving parity from leaderboard.position would change behaviour if the data ever skips or reorders ranks, so I'm keeping it as a separate argument. Everything else stays as it is: the cloning under the template, the reparenting, the yield between rows, and the fifteen sample entries. Callers of initLeader pass the value by position, so they still compile. A quick check should confirm that rows still alternate backgrounds by index and show the rank from the data.